The Almacen movement form and several related forms read text box values into entities and calls through `Convert.ToString(x.Text)`. A `.Text` value is already a string, so the wrapper does nothing except add noise to long assignment blocks. It also makes the real conversions harder to spot, namely the `Tag`, numeric and date ones. I want these redundant wrappers gone wherever a plain text property is read. Every saved field, filter and print argument must keep exactly the value it receives today, so readers can tell at a glance which fields actually need converting.

In this form, the header-building code assigns `vcPeriodo`, `vcMesID` and the `Eenc.inc_sdoc`, `inc_ndoc`, `inc_glosa`, `inc_sdoc_ref` and `inc_ndoc_ref` fields by passing each text box's `Text` through `Convert.ToString`. Because the argument is statically a string, the compiler picks the `Convert.ToString(string)` overload, which just returns its argument. So the call is a pure no-op. It does not normalise null to an empty string the way the object overload would. Dropping it therefore changes nothing for an empty box, a filled box or a null `Text`. The register key still comes from `vcMesID` concatenated with `getRetroAlmacenMaximo(vcTipo)`, exactly as before.

I deliberately leave the other `Convert` calls alone. `Btninc_tdoc.Tag`, `Btninc_alclc.Tag`, `Btninc_almon.Tag` and `Btninc_tdoc_ref.Tag` are object-typed. For those, `Convert.ToString` picks the object overload and turns a null `Tag` into an empty string, so removing it there would change what gets stored. `Convert.ToInt32` on tags and `Convert.ToDateTime` on `EditValue` are real conversions too. The null check on `Dtpinc_fecha_ref.EditValue` also stays. The rule I apply is narrow: unwrap only when the argument is a `.Text` property. I should confirm that each of those controls exposes `Text` as string, which is probably true for every Telerik and DevExpress editor used here.

The same cleanup belongs in the sibling forms that use this pattern. That covers the print calls passing `Txtinc_periodo.Text` and `Txtinc_tipo.Text` to `getImprimir`, the picking list detail period, the shipment reference series and number, the subfamily filters and grid cells, and the article config fields. I'll leave wrappers around non-text values such as `TxtMes.Value.ToString(...)`, since they are outside this rule. A test should pin down that, for a given set of text box contents including empty strings, the saved entity's string fields and the `getImprimir` arguments are identical before and after the change.